The profile tests only cover creating, editing and validating a profile's own fields. Nothing checks that the access items chosen for a profile are saved correctly, or that they actually decide what a user holding only that profile sees and may do. We need an end-to-end test for this. It should pick menu items, restricted operations and buttons on a profile, adjust the per-page view/insert/edit/delete flags, and remove an item. It should then confirm the stored rows and log in as that user to check the menu and the enabled buttons. Without it, a break in the permission path that users depend on would go unnoticed.

The existing tests in this class drive the profile pages through a headless `Navegador`. They search a profile, click buttons with `Clicar` and read the database with `Banco.Escalar`. They stop at the profile record itself, meaning its description, situation and required-field handling. The other half of the feature has no test at all. That half starts with `btnItemAcesso` on the query page, goes through the item-access editor, and ends with what a user holding that profile gets afterwards.

I want one test that crosses the whole path. The setup goes straight into the database, because building it through the UI would only add noise. It inserts a PERFIL in module 1 tied to empresa 1 through PERFILEMPRESA. It inserts a USUARIO whose password is the uppercased MD5 of "teste", puts it in department 1, and links it to the profile through USUARIOPERFIL. Using `Unico` for the description and login keeps repeated runs from colliding. The login is lowercased and stripped of spaces so it is a valid login.

Next the test drives the editor. Opening it must land on `CadPerfilItemAcesso.aspx?Acao=2&Id=` with the profile id. The tree is posted one node at a time with `tvItensMenu$S`: item 1 is the Cadastros menu, 6 and 14 are the Perfil pages, and 2 is Empresa. After that it adds operation 24 from the "Operações Restritas" tab and button 20 from "Botões". On the grid, row E1 goes into edit mode. Then an update posts with E3–E5 checked and E6 left out, so the Perfil page loses delete. I am inferring the column meanings from the grid layout, and they still need a check against the grid definition. Finally Empresa is deleted by its key, which is the profile id with the item id "2" appended. Saving has to return to `ConsPerfil.aspx`.

The database assertions are the real anchor. The assigned item ids, concatenated in order, must be exactly "1,6,14,20,24". That shows Empresa was removed and nothing extra was saved. The flags for item 6 must read "1110", which shows that dropping delete reached storage. I use GROUP_CONCAT and CONCAT so each check is a single scalar comparison instead of a row-by-row loop.

Then I log in as the new user with `Navegador.Autenticado` and check the effects. On Default.aspx the menu must link to ConsPerfil and must not mention ConsEmpresa or ConsUsuario. On the profile query the search must find the profile. `btnAlterar` and `btnItemAcesso` must be enabled and `btnExcluir` disabled; I test this with regexes over `Html` on the name attribute followed by `disabled`. There is also an edge case worth pinning down. This user has no ADM_MULT_EMP operation, so opening a new profile should preset "EMPRESA PADRAO". The `ddlEmpresa` dropdown should carry `aspNetDisabled` and the add button should be disabled.

The test depends on fixed item ids from the seed data: 1, 2, 6, 14, 20 and 24. It also depends on empresa 1 being named "EMPRESA PADRAO". If the seed changes, these constants move with it. No production code needs to change for this. The test only uses existing helpers (`Pesquisar`, `Clicar`, `Unico`, `ConsPerfil`, `navegador.Nome`, `PostBack`, `Postar`, `ClicarLink`), and I still need to confirm each exists with the signature I expect.